The UI test checks the TDI rate and line count by typing a raw "?TDI" query into a text box and reading the reply prefix "0 4321 777 ". It should instead confirm that the values 4321 and 777 reached the controller and that each call returned 0.

Right now the test sets numericUpDown3 to 777 and clicks button19_Click, after a button18_Click that probably applies the rate. It then puts "?TDI" into textBox11, clicks button29_Click, and expects textBox12 to start with "0 4321 777 ". That ties the check to a query round trip and to the exact layout of the reply. It never shows which controller calls were made, or what each one returned. The test already reads the controller log, for example "controller: SETDIR 1 1 -> 0". That log is a more direct place to look.

I'll drop the query step and add assertions on the log: "controller: TDIRATE 4321 -> 0" and "controller: TDILINES 777 -> 0". Each one checks the value and the return code on its own. I need to confirm that the fake controller writes these calls into the log in that format. Removing the step also means the query path is no longer exercised here.